From the crash screen, the menu button tries to open "LevelMenu", but the level menu scene is "levelMenu". Scene names match as typed, so it fails. Both crash-screen buttons also leave the player marked dead, so the next level shows the crash screen again. Both buttons should give a clean return.

In the crash screen's OnGUI, the menu button calls Application.LoadLevel("LevelMenu"). The scene is registered as "levelMenu", and the main menu loads that same name. Scene names are matched as typed, so the capital L points at a scene that does not exist. The pause menu in duraklat has the same wrong name, so I fix both places. The exit button loads "menupu3". Both buttons reset zaman.isFinished and Time.timeScale, but neither clears the static dead flag. The next scene that has this script therefore opens on the crash screen again. I set dead = false next to the other resets in both handlers. That matches what duraklat already does with crash.dead = false, and it keeps the cleanup at the one point where the player leaves.

A test should crash, press the menu button, and check that the loaded level is "levelMenu". It should then start a level and check that the crash screen is not drawn. The exit path needs the same check from "menupu3".